Methods that return ZTask or ZTask<T> cannot simply return a UniTask or UniTask<T>. Callers have to convert it by hand first, which clutters code that mixes UniTask-based APIs with ours. UniTask values should be usable anywhere a ZTask is expected.

ZTask and ZTask<T> already have implicit conversions to and from Task and Task<T>, and ZTask<T> converts implicitly to the non-generic ZTask through AsTask. There is nothing for Cysharp's UniTask, though. Since C# never chains user-defined conversions, a UniTask cannot turn into a ZTask by way of Task, so every caller has to write AsTask() itself. I'll add implicit conversions from UniTask to ZTask and from UniTask<T> to ZTask<T>. Each one wraps task.AsTask() with the existing Task-based constructor, the same way the ZTask<T>-to-ZTask operator works. That also needs a using for Cysharp.Threading.Tasks.

I'm deliberately not adding the reverse direction. That would make overload resolution more ambiguous, and callers can still go through AsTask. Going through AsTask allocates a Task, which is acceptable at this boundary. The project probably has to reference the UniTask package, so that needs checking. A test should await a ZTask<T> built from a UniTask<T> and see the result. It should also check that an exception from a faulted UniTask comes through the converted ZTask.